The voucher number duplicate check compares against the prefix and number the caller passed in, not the values actually assigned to the voucher after adjustment. A voucher can therefore be saved with a number that already exists, or be wrongly flagged as a duplicate. The check should test the final number.

Before the duplicate query, the code may adjust the prefix or number held in info, then rebuilds the combined number with SetCombinedVNo using sconfig.seperator. The IsVoucherNumberDuplicate query, though, binds the local prefix and num parameters. Its suffix already comes from info.suffix. So when an adjustment happens, the check looks up a different number from the one that gets stored. The existing comment even records that it uses the passed-in values, which looks like an oversight rather than intent.

The fix is to bind info.prefix and info.num so all three parts come from the same object. I'll also update the comment to say it uses the adjusted values. Overwriting the locals from info instead would be more roundabout and might affect later code. When nothing is adjusted, the values are probably identical and behaviour should not change. A test should cover a case where the prefix or number is adjusted onto an existing voucher's number, and expect the duplicate to be reported.